In the game scene, two comments describe the local player as the chessman with type "COM1". The code they annotate actually checks for MB_USER_TYPE.LOCAL. The wording misleads anyone reading the skill-effect scaling and the local-player lookup, and should name the type the code really tests.

Near the skill destroy path in Scene013Game, a comment says every player except the local one "(COM1)" gets the effect at 1.2× scale. The condition under it compares curChessMan.e_UserType against MB_USER_TYPE.LOCAL. Further down, a loop over allChessman finds the local player by e_UserType == MB_USER_TYPE.LOCAL, but its comment calls that the chessman "with type COM1". Both comments name the wrong enum value. The code itself is consistent, so the fix is in the prose and not the logic.

I'm only swapping COM1 for LOCAL in both comments, with no behaviour change. Other files change alongside: chat on/off now follows the ban list, and the competition join sets a two-seat count. Those changes are unrelated to this wording. A test can't pin down a comment. The existing competition and report tests cover the surrounding behaviour, so nothing new is needed here.